Copying one of these time-series settings objects from another instance loses the Start and Stop values. The copy always comes back with both at zero, even though everything else is carried over. A copy should keep the source's start and stop values so that duplicated configurations behave like the original.

The copy constructor builds new Interval and Trigger objects from the source's. It then sets _Start_100ps_999999900ps and _Stop_100ps_999999900ps to 0 on purpose, and the comments say these values are never taken from the other instance. That zeroing is the whole cause: anyone who duplicates a configured instance gets a copy whose start and stop are reset. Nothing warns them of it.

The fix is to assign both fields from `other`, the same way the rest of the object is copied. They look like plain numeric values, so a direct assignment should be enough, with no deep copy. I also need to rewrite the doc comment on the start property and the comment in the constructor so they no longer say the values are dropped. The OnDeserializing hook and whatever defaults it sets probably stay as they are, but I'll check that loading still initialises these fields as before. A test should copy an instance whose start and stop are non-zero and check that both values match the source. It should also check that Interval and Trigger are still separate instances in the copy.